When a sample button is duplicated, the block that gives the copied children fresh IDs uses a local counter named `increment`. The name reads as a step size, not as the ID currently being handed out, so the block is harder to follow than it needs to be. Rename it to say what it holds, with no change in behaviour.

The copy path reserves one block of IDs from `ClockID.Next`, sized to the button plus all its AudioInfo, MIDITransmitPackage and SampleButtonCommandInfo children. The button takes ID, which is also where the counter starts. The three loops each bump the counter before assigning, so the children take consecutive IDs after the button's: audio entries first, then MIDI packages, then command infos. The variable `increment` holds that running ID, not an amount to add, which misleads anyone checking that the IDs stay inside the reserved block.

I'm only renaming it to `childID`, a plain local rename with no effect outside this method. I considered folding the three loops into one or computing IDs from the index, but that would touch logic that works today and isn't needed for clarity. The order of pre-increment then assign must stay exactly as it is. Behaviour is unchanged, so existing copy tests should still pass. A test worth having is that a copied button with a mix of children gets unique, consecutive child IDs starting at ID + 1.